The SchedulerManager constructor's startup parameter is misspelled "selftStart". That typo is part of the public surface, because callers pass it by name (the program entry uses selftStart: true). It should be spelled "selfStart" so the API reads correctly. Behaviour must not change.

Today SchedulerManager takes a bool parameter named selftStart, default false. If it is true, the constructor runs a startup block whose failures are swallowed by an empty catch. After that it calls Tasks.Run on every non-designer construction, whatever the flag says. The fix is a plain rename to selfStart. I keep the parameter's position, its type and its default so that positional calls still bind. Because C# named arguments bind to the parameter name, every caller using selftStart: breaks at compile time. So the entry-point call that passes selftStart: true has to change in the same step. The other SchedulerManager constructor with the same signature also needs the rename, along with its comments. I'll search the whole project for any other selftStart usage.

A separate test isn't really needed. The build is the check, since any stale named argument fails to compile. I still want to confirm the app starts with selfStart: true and that Tasks.Run runs as before.